The profile-delete state in the registration flow calls into the state framework and service lookup through short, meaningless names: `am<T>()` for service lookup, `aL<T>()` to open a state, `aR()` to advance, `b(...)` for localized text, `ac()` to save the profile manager, and `aC()` to reach the user config. The code is hard to read and review, and it is easy to misuse. The base APIs are getting descriptive names across the codebase, and this state needs to use them too so it keeps compiling. Its behaviour must not change: the confirm prompt, the Facebook logout, the deletion, the re-login and the save-and-close should all work exactly as they do now.

Today this state shows a confirm dialog in `OnEnter`. It looks up the localized "StateMenuProfileDelete.Text" string, formats it with the current player's nickname, and opens `ConfirmState` with that text. On confirmation, `DeleteProfile` checks whether the current profile has a `SocialId` and `SocialNetworkType == 2`. If so, it tells the Facebook plugin to log out and sets `ShowSocialLogin` on the user config. It then deletes the current profile. If the profile that becomes current is not the default one, it logs in through `StateNetworkTransfer` and opens that state. On cancel, it sets `DeleteCancelled` and advances. `SaveAndClose` saves the profile manager and advances.

The problem is only the names. `am`, `aL`, `aR`, `ac`, `aC` and `Localization.b` say nothing about what they do. The shared base types are being renamed across the project: `Get`, `PushState`, `NextState`, `Save`, `GetConfig` and `Localization.Get`. Other states are already moving to `Get<...>()`, `PushState<...>()`, `NextState()` and `ProfileManager.Save()`. Once the old names go away, this file must use the new ones or it stops compiling. I am doing a straight one-to-one substitution with no restructuring. For example, I am not caching `GetCurrentProfile()` in a local inside `DeleteProfile`, so nothing changes in ordering or side effects.

One thing looks odd. `this.aL<FbPluginManager>()` opens a state just to call `Invoke("logout", ...)`, which reads as if a service lookup was intended. I am keeping it as `PushState<FbPluginManager>()` so the behaviour stays the same. Whether it should be `Get` still needs a look, but separately from this rename.

Nothing else in this file needs to change beyond the call sites. The renames themselves have to land in the base state class, the service locator, `ProfileManager`, `UserConfigSection` and the localization class, and every other caller has to be updated too. A useful test would confirm three things. Cancelling leaves the profile intact and advances. Confirming on a Facebook-linked profile triggers the logout and sets `ShowSocialLogin`. After deletion, a non-default current profile triggers a login through `StateNetworkTransfer`.